Several tests need to open a prop's tip from the bag. Each does this by hand with the same menu tap, frame waits and button-click sequence, and one test class keeps its own private helper for it. The wanted outcome is one shared way to get a prop's bag tip, so that tests stay short and consistent.

Today this test opens the tip for the iron buff item 2101 with its own sequence. It taps BagMenu through GameFixture.TapMenu, runs 4 frames, finds the PropItem whose Prop.Sid is 2101, invokes its Button's onClick, and runs 2 more frames. Only then does it answer the RqtUseProp request and click "m_useBtn", looking up the PropTipItem under WindowRoot. Another test class already has a private BagTip helper that does exactly these steps and returns the tip. Copying it into each class would spread the duplication further. I'm moving it onto the fixture as a public BagTip so both classes call game.BagTip(prop).

The behaviour must not change. The helper keeps the same frame counts and the same Single lookup by Sid, so the test fails in the same way if the prop is missing or appears twice. The helper returns the tip, so the click reuses that reference and does not search again. The test's assertions stay as they are: the base gain 4 appears and the count of 2101 drops to 0. Those assertions are what confirm the shared helper behaves the same as the inline code.